Survey input panels take their units and precision from different places. This panel reads the distance type and decimals from the document's Warehouse (ProgramData.DianeType, UnitsParameters.DianeDecimals and Batt1Decimals). Other panels read from ApplicationSettings. So the same kind of value can show different units or decimal counts depending on which screen entered it. Every distance field, horizontal and vertical, should use the document's configured distance unit and precision. Vertical values should keep their own height precision, separate from horizontal distances.

Before any value is shown, this panel sets DistanceType and DecDigits on four edit components: HorizDistance1Input, HorizDistance2Input, VertDistance1Input and VertDistance2Input. All four take their type from Warehouse.ProgramData.DianeType. The horizontal pair takes decimals from UnitsParameters.DianeDecimals and the vertical pair from UnitsParameters.Batt1Decimals. Those names say little about what the fields mean. The values also come from a source that some sibling panels don't use, since several of them read ApplicationSettings instead. The fix is to move every survey panel onto one document-level source: LineStore.Units for the unit and LineStore.Precision for decimals.

The one mapping choice is the vertical fields. I could fold them into DistanceDecimals for simplicity. But the existing comment deliberately gives them a separate decimal count. So I map Batt1Decimals to Precision.HeightDecimals and DianeDecimals to Precision.DistanceDecimals. All four fields keep a shared DistanceType from Units.DistanceType. I'll keep the (int) casts, because the precision property types may not be int. The explanatory comment still names Batt1Decimals and DianeDecimals. It should be reworded in terms of height and distance decimals, or it will describe code that no longer exists. The ordering stays as it is, with formatting set before values are loaded.

The same substitution has to be applied consistently across the other measurement panels, including the GPS align-offset panel, so that no panel still reads Warehouse or ApplicationSettings. A test should set different DistanceDecimals and HeightDecimals on a document and open this panel. It should check that the horizontal fields show the distance precision, the vertical fields show the height precision, and both use the configured distance unit on first display.